Some local variable names in the culture-handling services, such as cultureInfoNameTemp and cultureInfo2, say nothing about what the variable holds. That makes the globalization code harder to read. They should get names that describe their role, with no change in behaviour.

In the loop that builds lstCultureInfo, each code cultureInfoNameLocal goes through CultureInfo.CreateSpecificCulture, and the result is added only if the list does not already contain it. The comment explains the reason: two codes can map to the same specific culture. The variable holding that result is called cultureInfoNameTemp, which wrongly suggests it is a name and only temporary. Calling it cultureInfoSpecifique says what it actually is and matches the French naming used around it. In the globalization service, cultureInfo2 is a fresh copy made so the cached object's decimal separators are not overwritten. The name cultureInfoCopie fits the comment above it.

This is a pure rename. The Contains check, the Add call, the separator assignments and the return all stay exactly as they are. A test should confirm that duplicate neutral codes still produce a single entry and that the cached cultures keep their original separators.